When a user's permissions are being edited and the user tree loses its selection, the form should still re-open the last edited user. Today that fallback fails because it looks the user up in a way that can break, so the edit is lost.

When tvUser.SelectedNode is Nothing, the code falls back to gbPermissions.Tag. It treats that Tag as a key and resolves it with tvUser.Nodes.Item(gbPermissions.Tag). That lookup only searches the root collection. It also depends on the stored value matching a node key, though the match ignores case. If the key is missing or does not match, Item returns Nothing, and reading .Text throws. If the Tag holds something other than a key string, the call fails outright. Either way the exception lands in the Catch and the edit never happens.

Keeping the TreeNode itself in gbPermissions.Tag avoids the lookup entirely. I then read .Text and .Tag(0) straight from the cast node. This only works if every place that sets gbPermissions.Tag stores the node rather than its key. That code still needs a look, and I will update the comment to match. If the Tag was never set, the cast yields Nothing and the existing Catch still handles it. A test should select a user, clear the tree selection, then trigger this path and confirm the same user's name and Tag(0) reach EditSelectedUser.